The tests and helpers work with the hint manager, the record list box and the information-element buffer through the opaque type names `enf`, `fbk` and `eom`. Those names say nothing about what the objects are, so the tests are hard to read and review, and `Module1` signatures such as `a(enf*, ...)` hide their purpose. I want these types, and the related opaque class types elsewhere, to carry descriptive names everywhere they are declared, used, cast or mentioned in comments. Behaviour, layouts and allocation sizes must not change.

Right now the records tests declare locals like `enf* hints`, `fbk* box` and `eom* p`. They build the hint manager and list box with `Module1.Construct` over raw blocks from `Module1.e(44u)` and `e(104u)`, and cast a raw `e(32u)` block for the information elements. The `Hint` and `Elements` helpers take or return the same types. The declarations behind them are empty marker structs such as `internal struct enf { }`, so the type carries no data and no meaning. It exists only to pick a `Module1` overload and to mark what a pointer refers to. The tests call these objects hint managers, list boxes and information elements in their names and comments, but the types never say so.

This is a readability problem, not a bug. Someone reading `Module1.a(enf* obj_p, int id, char* text)`, or the doc comment that talks about "the loop in a(enf*)", has to remember what `enf` means. I plan to rename the marker structs in place: `enf` to `HintManager`, `fbk` to `RecordListBox`, `eom` to `InformationElements`. While I am in those files I will also rename `atw` to `RecentNamesCombo`, `c65` to `OwnerDrawButton`, `bfv` to `Meter`, and a few others whose role is clear. I considered putting `using` aliases in the test file, but that would leave two names for one thing and keep the production signatures opaque. Renaming at the declaration is the only option that actually fixes readability.

Because the structs are empty and only used behind pointers, the rename cannot change layout or sizes. The tests still allocate 44, 104 and 32 bytes. They still read fields at fixed offsets such as `+ 32`, and `Module1.f` still reads `+ 36`. Overload resolution is the part that needs care. `Module1.a` has a large number of overloads separated only by the pointee type, so each new name must be unique among the declared structs. Otherwise two overloads collapse or become ambiguous. I will check that no existing `HintManager`, `Meter`, `TabControl` or similar type is already declared before I commit to those names.

The ripple is wide. There is the struct list itself, and every `Module1` member whose parameter or return type mentions a renamed struct, such as the `f`, `a`, `b` and `c` overloads on the hint manager. Then the class tables in `ListClasses`, the lambdas there that cast `(atw*)s` and similar, the header comment listing members, and the doc comments that name the old types. For `atw`, `c65` and `bfv` the `ClassTable.Name` string changes too. That means the runtime-class name changes along with the type. I still need to check whether anything looks classes up or compares them by that string. `Dgt` keeps its own name but its `Base` now points at `Meter`.

In the records test file the edit is mechanical. It covers the `Hint` parameter, the three places that construct a hint manager, the list-box construction before `Mfc.Attach`, and the `Elements` helper along with its callers, including the `cut` buffer. Casts such as `(CByteArray*)p` and `(CWnd*)Mfc.FromHandle(...)` stay as they are. The byte table `ies` is untouched.

No new behaviour needs a test. The existing tests are what pin this down. They must compile against the new names and pass with the same assertions: `a(hints, null, 1, null)` still returning 0 and leaving the field at offset 32 at 0, the dialog-backed call returning 1, and the find, remove and insert expectations on the information elements staying the same. If any assertion changes, the rename has accidentally bound a call to a different overload. That is the failure I most need to catch.